The personal menu's shortcut rows (Explorer, Control Panel, Notepad, Calculator, Paint, Settings, Help, About, Exit) are built from three parallel arrays walked by one loop. The pairing between each icon, its label and its handler depends only on array position, and a row's position is computed rather than written down. That makes it hard to find, check or adjust one row. I want each row's icon, label, placement and click behaviour written out by name, the way the other menus are being set up. The menu must look and behave exactly as it does now.

Right now the personal menu setup builds three arrays: the nine images, the nine labels, and nine MouseButtonEventHandler delegates for the personal*_MouseDown methods. One loop then configures row i. The icon gets top and left alignment, a margin of 10 on the left and 10 + 30 * i on top, a size of 20 by 20 and a hand cursor. The label gets a margin of 35 on the left and 7 + 30 * i on top, a width of personal.Width - 35, a height of 26, bold text and a hand cursor. Both go into personalgrid, both get the row's MouseDown handler, and the label also gets anylabel_MouseMove and anylabel_MouseLeave. After the loop, personal.Content is set to personalgrid.

Nothing in this is broken. The trouble is that the meaning lives in array indices. If someone reorders one array and not the others, the Paint label could start Calculator and no compiler would notice. Searching for where, say, helplabel gets its margin leads to labels(i), not to helplabel. The same kind of setup elsewhere (the top bar labels, the help menu items, the My Apps arrows and buttons) is being written out control by control, so the personal menu should match.

I'll write each property assignment out per control and turn the offsets into literal numbers. The icon tops become 10, 40, 70, 100, 130, 160, 190, 220 and 250, and the label tops become 7, 37 and so on up to 247. These are the same values the formula gives for i from 0 to 8. I'll keep the existing comment's idea (rows 30 px apart, icon at left 10, label beside it, both start the same shortcut) but reword it for the new layout. I could keep the loop and just build the arrays more carefully, or move the layout into markup, but neither matches how the rest of this window is now built in code. The loop is also exactly the index-coupling I want to get rid of.

Order matters in two places. First, children go into personalgrid in the same sequence as before: explorerpic, explorerlabel, controlpic, controllabel, and so on through exitlabel. That keeps z-order and child indices unchanged. Second, I'll group all the AddHandler calls together after personal.Content = personalgrid. Each control still ends up with the same handlers in the same order: MouseDown on the icon; MouseDown, MouseMove and MouseLeave on the label. This runs during setup, so I don't expect any input events to arrive between setting the content and attaching the handlers. The label width still reads personal.Width at this point, so it depends on personal being sized before this code runs, exactly as it does today.

The text set just above (the Notepad, Calculator and Paint captions) stays untouched. The other labels' captions are probably set elsewhere, maybe by a translate step, and that's worth a quick look so nothing relies on the loop's arrays. The handler methods themselves don't change.

A test should build the window and check, for each of the nine rows, the icon margin (10, 10 + 30 * row) and the label margin (35, 7 + 30 * row), the sizes, the bold weight and the hand cursors. It should check the label widths equal personal.Width - 35, and that personalgrid's children come in pic/label pairs in the original row order. Raising MouseDown on both the icon and the label of each row should reach that row's handler, for example exitlabel reaching personalexit_MouseDown. Hovering and leaving a label should still call the shared anylabel handlers.